The DataComposer code that composes digital/virtual parameter data no longer builds against the current measurement and data-access libraries. The measurement-parameter constructor, the data-fetch call, the sync-action helper and the value-conversion routine have all changed their signatures, and measurement values no longer expose a status directly. Elsewhere in the DataComposer and add-on wrapper code, the short `Data.` namespace references stop resolving cleanly. I want this code to build again and keep producing the same composed results: the same first and last recorded timestamps, the same per-parameter sync behaviour and the same converted values.

Right now this method builds a `NetworkFeederMeasurementParameter` for AC voltage without an averaging type. It fetches data with `GetDataAsync(record, masterDisable: false, disableSync: true)`. It then scans `first.MeasurementValues` from both ends, skipping `NaNEmpty` entries, to find `startTimeExists` and `endTimeExists`. For each digital parameter it makes one shared sync action with `InitSyncActionParameter(digitalParameter, true, noSyncNeeded: true)` and converts the synced slots with `ConvertDataToListOfBaseValues`. Every one of these calls now breaks. The constructor wants an `AvgCalculationType`. `GetDataAsync` no longer has those named parameters. The values in `MeasurementValues` no longer carry `Status` on their static type. The third parameter of `InitSyncActionParameter` is no longer called `noSyncNeeded`. The conversion routine wants one more boolean.

I'm keeping each change small and changing no logic. For the feeder parameter I pass `AvgCalculationType.RMS`, because the group is voltage and the quantity is AC. For the data fetch I pass `doUseHistoricalScheduler` and `isTimeShiftRelevant`, which are probably already in scope in this method. I still need to check that they give the "timestamps as recorded" behaviour the nearby comment promises. If they don't, that comment or the arguments are wrong. For the sync action I drop the parameter name and pass `true` by position. I'll check that the third parameter still means "no sync needed". For the conversion I pass `false` and will check the new parameter's default meaning so the output doesn't change.

For the status scan I cast each value with `as IValueStatus` and compare `?.Status` to `NaNEmpty`. A value that doesn't implement the interface gives null. Null never equals `NaNEmpty`, so the scan stops at that value and treats it as real data. I think that is the right reading for values that have no status. The bounds of the scan stay as they are.

The other DataComposer and add-on files need `Data.` and `Service.` written out as `FENROBEX.Data.` and `FENROBEX.Service.`. The unused `FENROBEX.CommonUI.Utils` using goes away. A test should fix these points. With leading and trailing `NaNEmpty` values, the start and end timestamps must land on the first and last real samples. The shared sync action must still be used for every slot. The converted values for a known recording must match what they were before.